Several places in the track editor scripts still use the old non-generic Unity calls, followed by explicit casts. FindObjectOfType is called with a typeof argument and then cast, and the results of Instantiate are cast with (GameObject) or "as GameObject". One float literal is also written as a cast. The casts make the code noisy and easy to get wrong. The code should use the generic, typed forms and behave exactly as it does now when placing and loading figures.

In SetFigureOnLocation.Start, the controller lookup calls FindObjectOfType(typeof(EditorTraceController)). It then casts the result twice, once with a direct cast and once with "as". Instantiating a figure prefab, both in the add path and in the layout-loading loop, casts the returned Object to GameObject before GetComponent or transform access. The fields prefabsFigure probably hold GameObject references already. If so, the generic Instantiate overload infers GameObject and the cast adds nothing, though I should confirm the field types. The same pattern appears in EditorGrid and FigureItem: "Instantiate(grid, transform) as GameObject" and "(GameObject)Instantiate(prefabStraight, ...)". FigureItem also compares the gap against (float)2.5, which I can write as 2.5f with no change in value.

I prefer the generic FindObjectOfType<EditorTraceController>() over keeping typeof plus a single cast. It returns the right type directly, and it still returns null when there is no controller, so null handling stays the same. Nothing else in the logic changes. The loading loop keeps parsing with System.Convert.ToSingle, and the stack limit of 50 straights stays as it is. A test should check that placing a piece, loading a saved layout, and filling straights in gaps of 2.5 or more produce the same objects as before. It should also confirm the project still compiles if any prefab field is typed as Object rather than GameObject.